Two private helper methods in the DomainNodes generation code have a misspelled name: "Converstion" appears where "Conversion" is meant, both in the concept conversion route finder and in the list-item one. The typo shows up wherever the methods are called, including inside their own recursive calls. That makes the code harder to search and read, and it looks careless. The methods should be correctly spelled throughout, with no change in behavior. Building routes between concepts and between list concepts must work exactly as it does now.

There are two private static methods. One takes IConcept start and finish. The other takes IListConcept start and finish, and it finds the chain of list-item conversions the same way. Each does a depth-first search over conversion pairs in the code map. It tracks visited concepts in a beenthere params array, returns early when start equals finish, and otherwise recurses on item.Value for each pair whose Key is start and whose Value has not been visited yet. When the recursion succeeds, it appends the current pair to the result. The callers then walk that list from the last index down to zero, wrapping the target or baseValue expression at each step. The only problem is the spelling of the names. Nothing about the logic is wrong.

Both methods are private, so renaming them in place is enough. No public surface is affected, and the compiler catches any reference I miss. I don't want to add a correctly spelled alias next to the old names. That would leave two names for one thing with no external callers to protect. For each method I need to change the declaration, the call from its public entry point, and the recursive call inside its own loop. I'll leave the names beenthere and nuBeenthere alone, odd as they are, so this stays a pure spelling fix. I also won't touch the search algorithm.

The risk is low. Since these are private, the only way to break something would be reflection looking them up by name, and that seems unlikely. A quick project-wide search for "Converstion" still makes sense to catch a string or comment that uses the old spelling. There's nothing new for a test to pin down. The existing conversion tests, if there are any, should pass unchanged. That includes multi-hop routes, which go through the recursive calls I'm renaming.